The player's setup logic is locked inside Main. That logic points the CDN host, the Firestore data file and the Storage folder at the player's data, then builds the first scene and registers the later ones. Other code, such as a test harness, cannot bring the player up without also starting the console read loop. The setup should be reusable on its own, while Main behaves as before.

Main currently does everything in one body. It works out the data directory under AppContext.BaseDirectory. It maps "cdn.example" to the cdn subfolder, sets FirebaseFirestore.DataFile, and sets FirebaseStorage.Folder under Application.temporaryCachePath. It subscribes to Host.UrlOpened, calls Scenes.BuildFirst and Scenes.RegisterLater, prints the help text, and then enters the blocking input loop. Anything that wants a ready player without stdin has to copy that sequence, and the copy would drift.

I'll move the service wiring and the two Scenes calls into a public static Start method, and have Main call it first. Main keeps the UrlOpened subscription, because that console echo is specific to the interactive shell. This changes the order slightly: the subscription now comes after the scenes are built rather than before. That probably matters only if building a scene opens a URL, and that still needs a look. Start is not idempotent, so calling it twice would map the host and register scenes twice. Callers should call it once per process. A test should call Start and check that the first scene exists and the Firebase paths point under the data directory.